In the Simulation module, when the user is typing their own random numbers and raises the number of trials with the spinner, the new trials get no rows to type into. They should get them at once, so larger simulations can be entered and solved.

Today scrollTexts1_ValueChanged, while iStartEdit is true, only copies the spinner value into value1. The only other special case is the Yext "FOR" branch, which reloads the grid on every change. For Simulation in the user-entered random numbers method, nothing rebuilds the grid, so raising the trial count leaves the old row count in place. I'll add a guard for Yext = "SIM" and method = 4 that calls Combo1Click, which probably rebuilds the layout from the current method and value1. I reuse that path instead of writing a separate row-adding routine, so the layout logic stays in one place. One thing to check is whether the combo index 3 seen in the test really maps to method 4, and whether Combo1Click keeps the values already typed.

The test uses booknumber 2 with a two-category simulation. It picks the user-entered random numbers method, raises the trials to 3, and enters 70, 70 and 10 starting at row 3. After solving, "Category 1" and "Category 2" should show 1 and 2 at row 6. The test restores booknumber 1 in a Finally block so later tests are not affected.